The default value of the `Units` enum is currently `Unset`, so any unit left unassigned means "no unit" and every real unit sits one number higher than it otherwise would. The default unit should be `Piece` (value 0). Empty codes must still resolve to `Unset` and still export as C62.

Right now `Unset` is the first member of `Units`, with an empty description. That makes it value 0 and `default(Units)`, and it pushes Piece, Kilogram, Month and the rest up by one. I want Piece at 0, so I will move `Unset` to the end, after `Rec21`, and update the summary comment. Renumbering by hand or giving Piece an explicit 0 would clash with `Unset` or leave the order odd. Appending keeps every other member where it would be without `Unset`.

Moving it breaks two assumptions. The code parser loops over `Enum.GetValues` and takes the first member whose description equals the code. `Rec21` also has an empty description and will now come before `Unset`, so "" would resolve to `Rec21`. The loop therefore needs a guard: an empty code only matches `Unset`. Second, the quantity resolver tests `default(Units)` to choose "C62". That test would now catch Piece, so it has to name `Unset` explicitly. Other uses of `default(Units)` or of numeric unit values probably need a look too. Tests should pin down four things: `default(Units)` is Piece, "" parses to `Unset`, "H87" parses to Piece, and both `Unset` and `Rec21` still produce C62.